After a batch read of current parameters through the Chirp device wrapper, each parameter's NameP1 is left truncated, with the EUI suffix and separator stripped off. Callers that reuse or display those parameter objects then see the wrong names. The original names should survive the read, even if the read fails.

The method takes the EUI from the first parameter's NameP1, after the EUI_separator. It sets ChirpConnect.Current_EUI from it, then cuts every NameP1 down to the prefix before that same index. Then it calls _dev.GetCurrPars. Nothing ever puts the names back, so the caller's ParamVal objects come out changed. A second call on the same array would then fail the IndexOf check, because the separator is gone. I want to save the names up front with Array.ConvertAll. The truncated names still have to go to GetCurrPars, so I keep the in-place cut. Then I restore the saved names in a finally block, which covers the case where the device call throws.

Building a copied array of new ParamVal objects would also avoid the mutation. But the values read back probably land in these same objects, so the mutation has to stay and be undone afterwards. The early return when no separator is found happens before any change, so it needs nothing. A test should check that NameP1 is unchanged after both a successful read and a throwing read. It should also check that calling the method twice on the same array works.